Two problems show up when the countdown hits zero. If the clock's object stays active after zero, the leftover-Doody penalty in `Timer` is charged again every frame until the Doody are removed, so the score keeps dropping. Also, in both `Timer` and `timer2000`, a lone final boss still triggers the toilet flush, even when that frame shakes. The end of each round should be charged exactly once, and a present final boss should shake without flushing.

Right now `findEnemies` in `Timer` runs every frame while the timer is at or below zero. With no Boss and at most 10 Doody, it sets `flush`, charges Points for each Doody and spawns a negative popup. The Doody are only removed 1.25 s later, so a clock object that stays on keeps charging them for every frame in that window. I want a per-count latch, `oneTime`. `findEnemies` returns early once the latch is set, and the block that clears `flush` while `timer > 0` also clears the latch, so the next end of the count is charged again. A latch tied to the timer seems better than trying to tell whether the Doody are already scheduled for removal. The second problem is in `findbossFinal`, in both `Timer` and `timer2000`. It runs last and tests `bossFFF.Length <= 1`, so one final boss still counts as "no boss" and sets `flush` over a shake. The condition should become `bossFFF.Length <= 0 && shake == false`, so a flush only happens where the earlier checks did not shake. The doc comments need updating to match.

Tests should run a clock with a `flushTimer` attached and one Doody, then hold the timer at zero for more than a second. The score should drop only once, probably by 5 going by the expected values. Raising and dropping the timer again should then give one ClearBonus. The counts to check are one NegPop, one PosPop and one ClearBonus. The boss loop should assert that `tflush` stays false. Finally, `timer2000` with a BossFinal at zero should end with shake true and flush false.